Enemy portals that spawn several repeated waves only leave the larger inter-wave gap after the first wave, so later waves run straight into each other. Also, for Spider and Worm portals, the door-closing call keeps being re-triggered every frame while the portal is open. Each wave boundary should get the wave gap, and the close should be scheduled only once.

In the spawn loop, after each createEnemy the code picks the offset for the next enemy. It uses repeatWeavesAfterDist only when enemyCounter equals enemiesToSpawn exactly. That is true once, at the end of the first wave, so waves two and later use distBetweenEnemies at their boundaries. Testing enemyCounter modulo enemiesToSpawn for zero instead hits every multiple of the wave size, which is what repeated waves need. This probably assumes enemyCounter counts from 1, so the first hit is after the last enemy of wave one. If enemiesToSpawn could ever be zero the modulo would fail, and I need to check that. A test should confirm the wave gap falls after enemies enemiesToSpawn, 2×enemiesToSpawn, and so on.

In Update, the Spider/Worm branch calls callCloseDoor every frame while portalIsOpen is true. Guarding it with !closingDoorIsActivated stops it from restarting or stacking the close. I still need to confirm that callCloseDoor, or whatever it starts, actually sets that flag. When the guard is false the code falls to the else branch, and I need to check what that branch does for these enemy types.